Closing the host during the test run is not covered by any test. Today the shared host fixture closes Rhino only when it is disposed, after every test has finished, so nothing checks what shutdown actually does. We want a test that closes the host and confirms that the embedded Python 3 engine is shut down and that the plug-in's named-pipe server stops answering. That test has to run after every other test, because all of them share the one host. A regression in shutdown then fails the suite rather than going unnoticed.

At present HostFixture is an IDisposable collection fixture. Its constructor prepares the temporary settings, data and package folders and starts the host, and its Dispose calls RhinoHost.Close. Tests run in one collection with parallelization disabled, and ByName orders test cases within a class by method name. Closing happens only as teardown, so no assertion ever runs against a closed host.

To assert on shutdown, a test has to call RhinoHost.Close itself and then check PythonEngine.IsInitialized and the pipe. I plan to put that test in a separate "shutdown" collection that also uses HostFixture. That creates two problems. xUnit builds a collection fixture once per collection, so the constructor would run a second time and redo the folder and host setup. A static s_started guard makes later constructions return early. The fixture also must not close the host in Dispose, because the test now closes it and a second close would probably be wrong. I will drop IDisposable entirely. The other option, keeping a single collection and ordering one test last by name across classes, does not fit: ByName only orders methods within a class, so it cannot guarantee cross-class ordering.

Collection order matters too. The shutdown collection must run after every other collection. I extend ByName to also implement ITestCollectionOrderer and sort collections by DisplayName with ordinal comparison, then register it at assembly level as "Tests.ByName" in assembly "Tests". "shutdown" is lowercase, so under ordinal comparison it sorts after any name that starts with an uppercase letter. That includes "host", assuming the host collection's display name is "host" or a name starting with uppercase; I should confirm the actual DisplayName of HostCollection. The fixture comments need updating to say that the last collection closes the host.

The shutdown test should load Python 3 first, so that the engine is initialized, then close the host. After closing, it asserts that the engine is no longer initialized and that a pipe request times out. To make that last check quick, PlatformTests.Ask becomes internal and takes a timeout.